When creating transfers, a failure during the main save of headers and details, or any other error during creation, is silently swallowed. The user then sees a message listing transfer numbers as if everything succeeded. Such failures should be reported to the user, and a failed main save should not be followed by the success message.

Right now the method saves SaveList through pPersMgr.SaveChanges inside an empty catch, then runs two more saves of TransferHeaders and the details, each with its own empty catch. It then builds an Output message listing every TransferHeader. The whole body is also wrapped in an outer empty catch. So when the combined save throws, the user still gets "transfer(s) created" with numbers that may not exist, and any earlier exception vanishes entirely. My fix is to catch Exception at the SaveList save, show it with XtraMessageBox, and return before the later saves and the message. The outer catch should also show the exception text instead of staying silent.

I'm deliberately leaving the two later saves' catch blocks as they are. Their failures are still ignored, so I'm rewording both comments to say exactly that: the first save's failure is shown and ends the method, and the listing only stays blind to the later two. A test should force SaveChanges(SaveList) to throw and check that an error is shown, no success message appears, and the later saves don't run.